In battle, the Hero behaves like any other unit. It walks off toward the enemy by itself, and its life and damage are whatever the prefab says. It should stand still unless the player is moving it. Its life should come from the player's mask upgrade and its damage from the staff upgrade, so that upgrades actually matter in the fight.

Today StarStrike_ArmyUnit treats every unit the same. Start sets currentLife from the prefab's maxLife. In Update, any unit that is not fighting, not paused by m_bPauseWalk and past standUntil walks toward the other side. That includes a unit whose unitType is HERO, so the Hero marches off on its own and ignores the upgrade figures. The HUD is becoming a MonoBehaviour that moves the Hero itself while a move button is held and _CanMove is set. If the unit's own walking stays on, the two would fight over the position.

For HERO units I read maxLife and m_Damage in Start from UserUp.UserUpGrade.GetMaskBloodAttri and GetStaffAttackAttri. This happens before currentLife is assigned, so the Hero starts at full upgraded life. In Update I add HERO to the early return for walking. I put it after the skill release, so the Hero still fires its skill. Skipping walking only for HERO is simpler than adding a pause flag that the HUD would have to keep toggling. Tests should pin that a mask at level 5 and a staff at level 4 give the Hero 140 life and 35 damage. They should also check that the Hero stays put until a held move button walks it, and that it stands again once the button is let go.